The converter that picks a user button style keeps the incoming value in a variable called `str`, which says nothing about what it holds. Give it a name that says it is a login mode, so the branch logic reads clearly and stays easy to maintain. Behaviour must not change.

The converter's Convert method takes the bound value. It defaults to "1" when the value is null and otherwise trims its string form. It then picks a style from Application.Current.Resources: "1" (the WeChat terminal, per the comment) maps to winWxUserBtn, "3" (the Android terminal) maps to winPhoneUserBtn, and everything else maps to winQQUserBtn. The local holding the value is named `str`. A reader has to work out from the comments that it is a login or terminal mode. Renaming it to `loginMode` makes the comparisons explain themselves.

This is a pure rename inside one method, so nothing outside it has to change. The null default, the trim, the exact comparisons and the fallback for any other value, blank included, all stay the same. I am leaving the mapping alone and not restructuring it into a switch or lookup, to keep the change minimal. A test, if one is added, should check that null, "1", " 3 ", "" and any other value still produce the same styles as before.